The container's height comes out wrong after calling Fit. When the last row is only partly filled, that row is ignored. The height is also inflated by the number of items per row, and the gaps between rows are not counted. As a result, grids get clipped or padded. The height should cover every row, including the gap between rows.

Right now Fit computes rowsCount as container.childCount divided by itemsInRowCount using integer division, so a trailing partial row is lost. It then sets the height to cellSize.y times the sum of rowsCount and itemsInRowCount. Adding the per-row item count to the row count makes no sense dimensionally, and it is the main reason the height is off. The fix is to round the row count up, using (childCount + itemsInRowCount - 1) / itemsInRowCount, and to make the height rowsCount times the cell height plus a per-row spacing. Rounding up with integer arithmetic avoids a float round-trip. The width keeps lastSize.x.

A spacing value has to exist on the component. I need to check whether it is already declared and exposed in the inspector, or whether I have to add it. Any scenes using this component may then need that value set.

An empty container gives zero rows and zero height. itemsInRowCount of 0 still divides by zero, so I keep the comment saying it must not be 0.

Tests should cover the following cases. An exact multiple of the row size gives childCount/itemsInRowCount rows. One extra child adds a full row. Zero children give zero height. The height equals (cellSize.y + spacing) times the row count.